When I assign a new DataSource, the control is not reliably refreshed. SelectedIndexChanged is skipped if the index was already 0, tooltip texts stay tied to the old data, and the display is not redrawn. Assigning a data source should fully reset selection, tooltips and display.

Right now the DataSource setter works out the display property and fills the display values, then sets SelectedIndex to 0. The setter skips the change when the index is already 0, so code that listens to SelectedIndexChanged never hears that the underlying item changed. The tooltip property is never worked out again for the new source, and nothing asks the control to repaint. I am resetting _selectedIndex to -1 before setting SelectedIndex to 0. This forces a real change through the normal setter path, so its guards for an empty or null list still apply. I prefer that to raising the event by hand. I am also adding CalculateToolTipProperty next to CalculateDisplayProperty inside the existing try, before FillDisplayValues, since that may read it too. After the selection is set I call Invalidate. The comment about when the event fires needs updating to match.

In the designer's PreFilterProperties, the base call currently comes after the Margin, MinimumSize and Padding removals. I am dropping that trailing call. I still need to check that the method calls the base earlier, so that base filtering is not lost. Tests should cover several things. Assigning a data source while the index is already 0 raises SelectedIndexChanged exactly once. An empty or null list raises no spurious event. Tooltips reflect the new source.